When a trade capsule on the chart sends a new order through its send button, the capsule should afterwards track the broker's real order and reflect its fill. It should not stay a client-only drawing that ignores what happens to the order. Traders need the chart to show the true order state.

Today the capsule stamps Submitted and calls _submitOrder, both after the authentication prompt and on the direct path, but nothing marks it as waiting for the broker. So when the transaction carrying its ClientOrderID arrives, the capsule probably never binds to it and stays client-only. For a new order, not a modify, I want to set PendingTransmit on mainCap in both paths, so the pending-capsule lookup (TradeCapsuleFindPending) can match the incoming transaction. Modifies already refer to an existing order, so they are left alone. That lookup only runs if the window hears about transaction changes. To make that reliable, CurrentTransactions and CurrentPositions become properties that fetch and subscribe on first read while the window is open, and unsubscribe when set to null.

The chart test already checks that the order goes out at the capsule's price. I'm extending it to pump until the capsule is no longer IsClientOnly and reports IsFilled. That pins down that the capsule binds to its order and follows the fill. I still need to check that the fill handler actually updates IsFilled.